Requests that pass float, double or string arguments to the native ICI execute call can hand it addresses the garbage collector may already have moved. If a collection compacts the heap at the wrong moment, the native side reads stale or wrong memory. Every multicast subscription also pins the shared receive buffer again and never releases it. A request format whose element types cannot be described can make the format builder fail instead of returning cleanly. Argument buffers should stay put for exactly the length of the native call, and nothing should stay pinned once a request fails or finishes.

In make_request, integers and bools go by value in the IntPtr word. Float, double and string values are copied into small arrays, and their address is taken inside a fixed statement. That statement covers only the assignment to args[N], so the array is unpinned as soon as the address is stored. The array then replaces the argument in cmd_args, and execute2 calls GC.KeepAlive(cmd_args) after the native call. KeepAlive keeps the buffers from being collected, but it does not stop the GC from relocating them. A compacting collection between make_request and the end of ici_execute can therefore leave args pointing at memory that no longer holds the value.

The fix is to pin each buffer for the whole span of the call. A fixed block cannot reach across the return from make_request, so I'll take a GCHandle of type Pinned and pass AddrOfPinnedObject to the native side. I'll store the handle in cmd_args in place of the argument, where the buffer used to go, so execute2 can find it again. A small pin helper keeps the three cases alike. An unpin helper walks cmd_args, frees every GCHandle it finds, and runs right after ici_execute returns, replacing the KeepAlive on cmd_args. The response buffer still gets GC.KeepAlive, since it goes through get_ptr and not this path.

Early exits are the part that needs care. make_request can pin a float or string and then hit the default case on a later argument, returning null while handles are live. execute2 can also get a good cmd_fmt and a null rsp_fmt. In both cases no native call happens, so execute2 must unpin before returning "illegal request args" or the response-format error. Otherwise the buffers stay pinned forever. I'll unpin once whenever either format is null, which covers both exits without freeing anything twice.

Separately, in the format builder, the branch that rejects a second '+' section calls cmd_fmt.Contains while cmd_fmt can already be null from an earlier unusable element. That should fall through to the same null result, not throw. Checking for null before Contains keeps an illegal format just illegal.

misc_mcast_subscribe currently calls GCHandle.Alloc on mcast_receiver.buffer.data on every subscription and drops the handle, so each subscription leaks another pin on the same array. The buffer has to stay fixed across broadcasts, but pinning it once is enough. get_ptr is already used for the response buffer, and I'll use it here, with the comment saying the pin happens on the first subscription. I still need to check that get_ptr really pins once and caches the address for a shared buffer, and that it returns the same pointer on later calls.

A test can't easily force a compaction in the middle of the native call. So I'd pin down what is observable. An execute with float, double and string arguments should still send the right values. A request with a pinned argument followed by an illegal one, and one with an illegal response type, should both return the error strings and free every GCHandle they put in cmd_args. Subscribing twice to multicasts should hand the native side the same buffer address. A format with an unusable element followed by an array should yield the illegal-args result and not throw.